When the REST emulator runs on Mono, a POST or PUT sent with no Content-Length and no chunked Transfer-Encoding can kill the whole host process. Mono already answers such a request with 411 on its own, but the request still goes through our pipeline. Such requests should get Mono's 411 and the emulator should keep running.

Today the OWIN startup registers the exception logger and trace writer, then goes straight to the Ninject middleware and Web API. Mono's HttpListener answers a body-bearing POST or PUT that has neither a length nor chunking with a 411 itself. It closes that response, yet still passes the request to the OWIN host. Further down the pipeline something probably sets a status code on the closed response. That throws inside the listener host, and the process ends. Logging exceptions from Web API will not help, because the failure is in the host, outside Web API.

So I am putting a small middleware first, ahead of Ninject. It reads the HttpListenerContext from the environment under its full type name and checks the method, the Content-Length header, and whether Transfer-Encoding is "chunked", ignoring case. If the request is one Mono has already refused, the middleware sets StatusCode to 0, which seems to make the host leave Mono's answer alone, and returns a completed task without calling next. Every other request passes through unchanged. Tests should cover four cases: a PUT with no length gets 411 and the process survives; a chunked POST still reaches its controller; a POST with a Content-Length still reaches its controller; and a GET without a body is unaffected.